In the email input control's rendering code, the strings that become the OnFocus and OnBlur handlers are held in variables called events1 and events2. Nothing in those names says which handler each one feeds, so a reader has to trace them down to the attribute calls to find out. Related controls have the same problem with similarly opaque names. The names should say what each string is for, so the colour-handling code is easier to follow and change. The rendered HTML and script must stay exactly as they are.

Render builds two script fragments. If FocusColor is Color.Empty, both stay empty. Otherwise the first sets this.style.background to FocusColor as a six-digit hex value, with the alpha byte masked off. The second sets the background back to BackColor, or to '#FFFFFF' when BackColor is empty. The first becomes the OnFocus attribute. The second starts the OnBlur attribute, followed by a ";" and then the call to the control-specific CheckEmail function, whose name uses UniqueID with the colons stripped. Nothing is wrong with the logic. The trouble is that events1 and events2 force every reader to look ahead to the AddAttribute calls to learn which is which.

I will rename them to focusScript and blurScript, after the handler each one feeds. I considered regrouping the branches or building the attributes in a different order, but that risks changing the output, and a rename alone fixes the readability problem. The strFocus and strBack hex values and the iColor and fc1 temporaries keep their names, since they already say what they hold. The sibling control gets the same treatment: stmp and sf become hintOnFocus and hintOnBlur. That matters there because sf actually feeds OnBlur, which the old name does not suggest.

Every assignment and both uses have to change together. The attribute text must come out byte for byte the same, including the leading ";" in OnBlur when the blur script is empty. A test should render the control in three cases: FocusColor empty, FocusColor set with BackColor empty, and both set. It should pin down the exact OnFocus and OnBlur attribute values in each case.